Several local variables in this business code have vague names, such as `add` for a flag meaning "this item merged into an existing product" and `arr` for the cancel-use list. Rename them to say what they hold, so the merge and cancel logic reads clearly. Behaviour must not change.

In the triage loop, a flag named `add` is set true when an incoming item matches an existing product via `IsSame`. In that case its `TgProdNum` is added into that product and the loop breaks. The item is appended to `triageListProducts` only when the flag stays false. So the name says the opposite of what the flag means. When it is true, nothing is added; the item was merged. I'll call it `merged` so that `if (!merged)` reads as "append only if not merged". In the cancel handling, `arr` holds `CancelUseReBeanList`, which is deduplicated by `VerifyCancelNo`, with the first entry kept. Naming it `cancelUseList` ties it to its source.

This is a pure rename. Conditions, loop order and the first-entry-wins deduplication stay as they are. The same cleanup is under way in the neighbouring files with `r`, `u`, `res` and `base_1`. No new test logic is needed. The existing tests should still show that matching items sum their `TgProdNum` and that duplicate cancel numbers keep only the first entry.